Several parts of the second window do nothing today. Dropping files onto it does nothing, so a .pmp project cannot be loaded there, and a right-button drag cannot bring up the project menu. Clicking its background does not move focus between the two windows, and its close box closes the window instead of handing the close to the main form. Mouse-downs on player panes beyond the seventh are also ignored. The second window should respond like the main one for drops, clicks, closing and every player pane, so users can work from either window.

Form2 already has handlers for DragDrop, DragEnter, MouseClick and Closing, with real bodies. Form2_DragDrop checks DropButton and either opens a menu or calls PmpDragDrop with the dropped names. Form2_DragEnter accepts only file drops. Form2_MouseClick hides PictureBox1 and moves focus based on TopForm. Form2_closing sets e.Cancel to True so the form never closes itself. But none of these subs has a Handles clause, so the form's events probably never reach them. That is why the window ignores drops and clicks and closes outright. Form2_Resize and Form2_ResizeEnd in another part of the class have the same gap, and I am wiring those too.

The fix I want is to add Handles Me.DragDrop, Me.DragEnter, Me.MouseClick and Me.Closing to the existing subs. I could attach them with AddHandler in a load routine or in the designer file. But Handles matches how Form1 wires its own GroupBox1 and form-level drag events. It also keeps each hookup next to its handler, so a missing one is easy to spot. The drop handler still needs the form's AllowDrop to be on for a real shell drag, which still needs a look. Tests that raise OnDragEnter and OnDragDrop directly will not notice if it is off.

Form2_DragDrop branches on DropButton = 2, but I cannot find where DropButton gets set for this form on each drag. Without that, a right-button drag cannot be told apart from a left one, or it inherits a stale value from an earlier drag. The natural place to capture it is DragEnter, because KeyState there reflects the buttons held as the drag enters. The bit with value 2 in KeyState is the right mouse button, so I set DropButton to 2 when that bit is set and to 1 otherwise. I test the bit rather than the whole value, so a Shift or Ctrl key held with the right button still counts as a right drag.

The player mouse-down handler lists AxWindowsMediaPlayer01 through 07 only. It reads the pane index from sender.tag, so it already works for any pane whose tag is set. Panes 08 to 18 probably exist on the form but never reach it, so I extend the Handles list through AxWindowsMediaPlayer18. The summary above it still says seven panes. That wording should be checked and probably corrected, and the tags on panes 08 to 18 need a look to confirm they carry their indices.

Once Closing is wired, the close box on Form2 is cancelled and Form1 closes instead. That changes shutdown order, so the path that reshows Form1 after it was closed should be exercised. Form1's own drop, drag-enter and double-click handlers are also gaining Me events alongside GroupBox1. Drops and double-clicks on either form should then behave alike, and the new Form2 menu items forward to Form1's handlers.

A test should drop a .pmp file on Form2 with a left-button key state and confirm it loads. It should repeat the drop with key state 2 and confirm the menu path runs instead of loading. It should drop non-file data and check the effect stays None. It should press the mouse on a pane past the seventh, such as 08 and 18, and confirm the shared handler runs with the right index. It should click Form2's background and check that TopForm changes. Finally, it should close Form2 and assert the close is cancelled.